When the player pushes the stick diagonally so the horizontal and vertical inputs cancel (e.g. right and down), the character moves but the running sound does not play and the run animation does not kick in. Diagonal movement in any direction should trigger both.

The movement check in GameManager adds chVer_Speed and chHor_Speed and compares the sum to zero. Both are clamped to -1..1, so a horizontal value of 1 with a vertical value of -1 sums to zero. The code then treats the player as idle and never starts human_running_Sound. AnimationManager.SetAnimSpeed uses the same sum test to set InputMagnitude, so the animation stays idle too. The intent is "is there any input at all", which means each axis has to be tested on its own: moving if either is non-zero. I considered a magnitude check such as squaring and adding, but the per-axis "!= 0" test is simpler and reads as what we mean. I'm changing both files together so the sound and the animation agree.

The test should drive Horizontal to 1 and Vertical to -1 and wait briefly. It should then assert that the running sound was printed and that the Player animator's InputMagnitude is 1. The test harness also needs to clear Input.axes between runs so leftover axis values do not leak into other tests.